The DSP Tools main window has Exit and Feedback menu entries, but clicking them does nothing. Exit should close the window. Feedback should open the feedback web page in the app's browser window, on the same monitor as the active form, so users can send comments.

The form already declares ExitToolStripMenuItem and FeedbackToolStripMenuItem, but it has no Click handlers for them, so both menu entries are inert. Exit only needs a handler that calls Close(). Feedback can follow the pattern the tool launchers like txt_DSP_Click appear to use. They find the screen holding Form.ActiveForm, set StartPosition to Manual and place the window at an offset from that screen's Bounds.Location so it opens on the same monitor. For feedback I use a smaller offset of 50,50 and open the shared WebSite form after setting WebURI to the feedback contact address. Launching the system browser would be the other route, but reusing WebSite keeps it in the app's own window, as the other links probably do.

I set the cursor to AppStarting while the page loads. Something probably needs to reset it, likely WebSite when navigation finishes, and that still needs checking. A test should confirm that Exit closes the form. It should also confirm that Feedback opens WebSite with the feedback URI, positioned on the monitor of the active form.